The toolbar's record search, and the same search on the InstrumentStatus and BIOMetricDateSync pages, runs whatever SQL and parameter names are sitting in hidden fields when the page posts back. A client can overwrite those fields and make the search run a different query. The search should always run the query and parameter list the server set up for that page, whatever the posted form contains.

Today, when the toolbar loads, it splits strQuery on '#' and writes the query text into hdnSearchQuery and the comma-separated parameter names into hdnSearchPara. Later the search handler reads hdnSearchPara.Value to build the SqlParameter array and passes hdnSearchQuery.Value straight to GetDataSet. Hidden fields round-trip through the browser, so whatever is posted back is what runs. I could validate the posted value, but there is nothing reliable to check it against. Keeping my own copy in ViewState means the server's value is what comes back, and the search then ignores the hidden fields.

I'll assign ViewState["SearchQuery"] and ViewState["SearchPara"] at the same point the hidden fields are set, and leave the fields in place in case client script or other code still reads them. That needs a check. The reads use Convert.ToString so a missing ViewState entry becomes an empty string instead of throwing. With an empty parameter list, Split returns one empty name, the same as an empty hidden field gives today. InstrumentStatus and BIOMetricDateSync copy this pattern and need the same edit. The test should post a bogus hdnSearchQuery along with a normal postback and assert the expected rows still render, which shows the tampered field is not used.